The generated protobuf enums have changed, and the game no longer compiles against them. PassLevelType no longer has values such as Pyraminx, Classic, Ice, Fire or PLT_Default, and some ItemType names differ too. Every place that builds level data, including the endless scene, needs to use the current enum values so the project builds and levels load with a valid pass-level type.

The endless scene builds a McLevelDataInfo with PassLevelType.Pyraminx, level 1 and McLoadType.EndLess, then raises Logic_McLoadCompleted with it. The regenerated McProtobufMessage definitions appear to have reduced PassLevelType to a smaller set. The values other call sites move to are Classisc (spelled that way in the generated code) and Dare. Pyraminx no longer exists, so this line no longer compiles. Endless is not a dare mode, so Classisc is the closest fit. The formula-transcribe scene makes the same substitution. I keep the fully qualified reference here rather than adding a using, because the file already spells the path out.

This is a mechanical remap, but the consumers of Logic_McLoadCompleted may have branched on Pyraminx to handle the pyraminx puzzle differently. Those handlers still need a look, because now they will see Classisc. Other files also need their imports switched to a static using of McProtobufMessage and their ItemType names updated. A check should confirm that the endless scene still loads and opens the endless view.